Once a score's upload fails, or it is recorded while offline, that score never reaches the server. It stays in the local score store without being marked uploaded and is never tried again. A player's best score should not be lost to a transient network failure. Scores that were never uploaded should be retried later, both when the manager starts up for the signed-in player and when a new best score comes in.

Right now AddScore passes the score to localScores.AddScore. If that returns null, because the score is no better, it returns. Otherwise it calls SetHighscore directly, and only the success delegate sets added.uploaded and lastUploadedBoardId. If that call fails, nothing ever looks at the score again, and the doc comment says so outright. The uploaded flag is already stored per score, so the information needed for a retry already exists. What is missing is a pass that acts on it.

I'll split the send into a private SendScore(score) and add a public SendPendingScores. It walks localScores and sends every entry whose uploaded flag is false. I'll call it from the constructor, after localScores is assigned, and from AddScore when a score was kept. A narrower option is to resend only the new score, but that never retries old failures or scores kept offline. I'll iterate over a copy, new List(localScores), in case localScores changes during a send; whether a success delegate can run synchronously and change it still needs a look. One risk is that a send still in flight could be sent twice when another score arrives, and I'm probably accepting that for now. Tests should check three things: a failed send is retried on the next AddScore, construction sends existing unmarked scores, and scores already marked uploaded are not sent again.